In this method, the filtered copy of `bzList`, which keeps only the settings whose `SysValueC` is non-empty, is held in a local called `bzList2`. The name says nothing about what the list holds, and it is easy to mix up with `bzList` when reading the two grouping loops. Give it a clearer name that says it holds the settings with a value. Behaviour must not change.

The method builds the local from `bzList.FindAll` with a check that `SysValueC` is not null or empty. The two grouping loops, one over `GhXmInfo` groups and one over `OutLsInfo` groups, then look up `xlDayBzList` in that list by matching `SysName` to the group key, and they skip the group unless exactly one setting matches. Because the filtered list is called `bzList2`, a reader has to go back to its declaration to learn that it is the value-filtered subset. That makes it easy to think the loops search the raw `bzList`, which would change what `xlDayBzList.Count != 1` means.

I'll rename it to `valueBzList` and update both uses in the loops. This is a pure rename: the filter, the lookups and the count check stay as they are. The local's scope ends within this method, so no other file needs a change. Any test on this method should show the same results as before for groups with empty-valued settings and for groups with duplicate `SysName` matches.